Loading a card template from a .3dm file with either ParseFromFile overload leaves the File3dm open after parsing. Card definitions that are rebuilt or copied from a template also drop the template's id. Loaded files should be released once parsed, and copies should keep the template id so cards stay linked to their source template.

Both ParseFromFile overloads, the one taking a block name and the one taking an instance definition Guid, call File3dm.Read and hand the result to Parse. Nothing ever disposes it, so the native file model lives until the finalizer happens to run. Repeated template loads can keep a lot of unmanaged memory alive. I'll make the local a using declaration. Parse returns a CardDefinition that I expect to be built from copied geometry and values, so it should be fine to release the file after Parse returns. I still need to check that nothing in the result keeps a reference into the file. If Read returns null, disposal is skipped and the IOException is still thrown.

Separately, the place that builds a new definition from template copies Size, TemplateName and StaticGeometry but leaves out TemplateId. Anything that matches cards by template id probably loses the link after that copy, so I'll carry TemplateId over as well. A test should check that the copy keeps TemplateId. It should also load a template through each overload and confirm the returned geometry is still valid after the file has been disposed.